In BubbleCreator, the colour lookup and the choice of destroy behaviour spot colour variants by hard-coded index ranges (0–6, 30–36, 40–46). These magic numbers are hard to read and will quietly go stale if the bubble type enumeration is ever renumbered or extended. Colour and behaviour detection should follow the named bubble types, with the same results as today.

Today getColor maps an index to Bubble.ColorBubble by checking literal ranges. Indices 0 to 6 cast directly. Indices 30 to 36 are offset by 30, and indices 40 to 46 by 40. Further down, the method that assigns behaviours uses the same 30–36 and 40–46 literals to pick BonusBubblesBehaviour and ToxicBehaviour. The numbers duplicate what the BubbleTypes enum already expresses, and nothing ties the two together. I want each bound and offset to come from the enum members: Cyan/Pink, PlusCyan/PlusPink, ToxicCyan/ToxicPink. The offset should become the first member of each group, so the plain colour order lines up with Bubble.ColorBubble.

This only preserves behaviour if those enum members actually have the values 0, 6, 30, 36, 40 and 46. I still need to confirm that in BubbleTypes. I also need to check that the colours within each group follow the same order as ColorBubble, because the subtraction relies on that. I'm not introducing a helper for the repeated range checks. Casting the enum members inline keeps the edit minimal, and isPrison is already a separate helper.

A test should run every index through getColor and the behaviour assignment, before and after. It should check the endpoints 0, 6, 30, 36, 40 and 46, plus one value just outside each range, and confirm the colours and destroy behaviours stay identical.